When a shape's parameters-updated command number is set but its parameters-updated variable is 0 or less, saving drops the command value. On reload it is silently missing. The command should be written out whenever it is set (above 0), independent of the variable.

Right now ShouldSerializeParamsUpdatedCmd returns ParamsUpdatedVar>0, the same test as ShouldSerializeParamsUpdatedVar. So ParamsUpdatedCmd is written only when the variable is positive, even though the two fields look independent. This is probably a copy-paste slip from the line above. The doc comment even records the problem: a command value is lost on save whenever the variable is 0 or less. The fix is to gate the command on its own value, ParamsUpdatedCmd>0. That matches how the variable and CommandList each test only themselves. I'm not coupling the two in the other direction, because nothing here suggests one needs the other.

A command of 0 or less still isn't written, which stays consistent with how the variable is handled. I'll rewrite the comment to describe the new rule. A test should serialize an object with ParamsUpdatedVar at 0 and ParamsUpdatedCmd positive, then check that the command survives a round trip. It should also confirm that a command of 0 is still left out.